On the settings page, two things go wrong. When the user has never picked a language, German systems fall back to English. Serbian systems fail to land on the Serbian entry in the language list, even though both languages are offered. Separately, the storage-size label can break the page when a file in the app data folder disappears or is locked during the size scan. That happens easily because the app writes there constantly. The label should then simply show no size.

In the constructor, when CurLanguage still equals Local.DefaultLangName, I take the OS TwoLetterISOLanguageName. Any code outside a fixed list falls back to "en". "de" is missing from that list, so German users get English. "sr" is in the list, but the language selector uses SelectedValuePath = "Tag", and the Serbian entry is tagged "sr_cyrl". A bare "sr" therefore matches nothing. I add "de" to the accepted codes and map "sr" to "sr_cyrl" after the fallback check. I keep that as a separate step rather than putting "sr_cyrl" into the list, because the OS never reports that value. Setting the selection then runs Localization_SelectionChanged and SetLanguage with the right tag. I note the tag in the comment so the mapping isn't "fixed" back later. Norwegian's tag probably deserves the same check.

In OnShow, DirectorySize walks App.appDataFolder recursively. If a file vanishes or is locked mid-walk, the exception escapes the async method. inProgress then never resets, so later calls to OnShow probably can't scan again. I wrap the scan and the label update in a try. On failure I show just Local.LK("StorageValue") and leave inProgress = false to run afterwards, so the next OnShow retries. I chose this over catching inside DirectorySize because a partial total would be misleading. A test should check that the default language resolves to "sr_cyrl" for Serbian and to "de" for German, and that an unsupported code resolves to "en".